The private helper that pops up warning dialogs in the amend-order control is misspelled as "warming" instead of "warning", and the same misspelling appears in a sibling control. This makes the code harder to search and read, and it looks careless to anyone maintaining the order-entry screens. Please correct the spelling wherever the helper is declared and called. The message texts and how the dialogs look and behave must stay exactly the same.

Today the control declares a private static helper, show_warming_message_box, that wraps MessageBox.Show with the caption "Warning", an OK button, the warning icon, Button1 as default and RightAlign options. It is called on these early exits of the amend flow: connection lost, portfolio not loaded, a new price of "0", no change to price or lot ("Amend batal! Tidak ada perubahan data!"), and the short-sell rejection that sets the status to "R". The name is simply a typo for "warning". Nothing in its behaviour is wrong.

I am renaming the method to show_warning_message_box and updating every call site in this file. The method is private, so the compiler catches any call I miss, and nothing outside the class can depend on the old name. Another control has its own copy under the same misspelled name, and I am renaming that one and its callers too so the two stay consistent. In that file I am also giving some vague locals clearer names: status2 becomes newStatus, flag becomes basketOrder, and up becomes asController. I considered merging the two helpers into one shared utility, but that is a larger refactor than a spelling fix calls for, so I am leaving it for later.

No message strings, dialog options or control flow change. That includes the existing spellings inside the messages, such as "Porfolio". This is a pure rename, so a test does not need new behaviour to check. It only needs to confirm that the project builds and that each guard still shows the same text in a warning dialog and returns before any order is sent.